In the village scene, Hammerlin's auto-battle attack state never creates its attack effect. When the attack hits an object and triggers spasticity, or when spasticity ends, the state tries to change that effect's animation speed and throws a null reference. That breaks the attack flow in the village. The wanted outcome is that spasticity works there without errors, and that behavior outside the village stays as it is.

The scene switch sets up the shared attack effect only outside MyVillage. Inside the village, `_hammerlin._AttackEffect` stays null, and the existing comment already says Update and OnMessage would throw on spasticity. In OnMessage, when spasticity starts, the code sets `_isSpasticity`, sets `_SpasticityTime`, sets the clip speed to 0 and then calls `SetAnimationSpeed(0)` on the effect. In Update, when spasticity clears, it restores the clip speed to `_AtkSpeed` and then calls `SetAnimationSpeed` on the effect again. Both effect calls dereference null in the village.

One alternative is to create the effect in the village too, but the scene split looks deliberate, so I'd rather not. The smaller fix is to guard those two calls with a null check, so the animation-controller speed changes still run either way. I'll also update the comment so it says the null is tolerated. Other uses of `_AttackEffect` elsewhere in the state or class probably need the same check. A test should enter spasticity and leave it in MyVillage without throwing, and should confirm that outside the village the effect speed still drops to 0 and comes back.